The shared custom-control namespace `GeneralFRM.AminControl` is being renamed to `GeneralFRM.FennotroControl`. Once that happens, every designer file still referencing the old name stops compiling. The enum references that the forms set in designer code (`TextType`, `SearchTypeColumn`, `FilterTypeColumn`) need to point at the new namespace so the solution builds again and the designers open cleanly.

This form's designer code sets `txtBarCodeKala.DataType` to `GeneralFRM.AminControl.TextType.Int` and `txtTedad.DataType` to `GeneralFRM.AminControl.TextType.Float`. With the control library's namespace now `GeneralFRM.FennotroControl`, those fully qualified names no longer resolve. I'll update them to the new namespace and keep the enum members as they are (`Int`, `Float`). Sibling forms need the same treatment for `Code`, `Number`, `String`, `POSITIVEINTEGER`, `Decimal`, and the grid enums `SearchTypeColumn` and `FilterTypeColumn`.

A `using` alias or a leftover shim namespace called `AminControl` would avoid touching the designer files. But the designer writes fully qualified names and would bring the old name back, so editing every reference is cleaner. I should probably search the whole solution, including `.resx` files and hand-written code, for any remaining `AminControl` string. The check that matters is that the solution compiles and each affected form opens in the designer with its `DataType` values unchanged.